The billing, printer and receipt tests each carry their own way of getting a phone registered and signed in, and two of them keep separate copies of the same MEENA STORES sale script. The copies already differ: one registers only when the phone has no cloud database yet, another always registers, and a third flattens a list of line groups. The screen offsets they return are worked out in different ways too. I want one shared way to sign in and one shared sale script, so every test reaches the home screen the same way and a change to sign-in is made in only one place.

In the billing tests a static `Sale` array holds the two-SALT-one-OIL sale. A static `SignedIn(phone, company, lines)` checks for `Documents/cloud.db3` under `phone.Home`. If the file is missing it runs `Phone.Registration(company)` in its own run. It then runs `Phone.SignIn` followed by the lines and drops the first four screens, so screen [0] is the one after the first given line. The printer tests keep a near-identical `Sale` with a different comment. Their `Run` helper always puts registration, sign-in and the lines into a single run and returns nothing. The receipt tests have a third `SignedIn(company, phone, params IEnumerable<string>[])`. It also registers every time in the same run and skips `start.Length + 1`.

These helpers are copies of each other, and only the billing one copes with a phone that is already registered. That matters because several billing tests call it twice on one phone: once to make data while offline, and again to sync or reopen a list. The hard-coded 4 in the billing version is really "three sign-in lines plus one". It breaks quietly if the sign-in script changes, while the receipt version derives its skip from the start sequence's length.

I will move the billing behaviour onto `Phone`, since `Phone` already owns `Registration`, `SignIn`, `Home` and `Run`. It becomes an instance method `SignedIn(Company, params string[])`, and the sale script becomes a public static `Sale` next to `SignIn`. The skip count becomes `SignIn.Length + 1`, which equals today's 4 but follows the sign-in script if it ever changes. I am choosing the register-once form over the always-register form because the two-call billing tests need it. A fresh `Phone` has no `cloud.db3`, so for the printer and receipt tests, which use one call each, it still registers first, as they do now.

The one edge I need to check is the screen indexes. In the receipt tests, registration used to share a run with sign-in, and the skip covered both. Now registration runs separately, and the skip covers only sign-in plus one. Either way the first returned screen is the one after the first test line, so `screens[5]`, `screens[^2]` and `screens[0]` should still point at the same screens. The printer tests only read the printed files, so the screens returned now are just discarded. I am keeping the `params string[]` signature rather than the receipt version's array of sequences. That means the receipt callers must join their groups with `Concat(...).ToArray()`, and the upload test can pass `"tap btnupload"` directly. The receipt file's `System.Collections.Generic` import is then probably unused and can go.

The rest is mechanical: every billing call drops the `phone` argument and points at `Phone.Sale`, the printer tests replace `Run(phone, company, …)` with `phone.SignedIn(company, …)`, and the local helpers and `Sale` copies are deleted. The doc comment on the new `Sale` keeps the item-list detail (FOOD tab, OIL 150 and SALT 20 at 5% tax) that the billing comment had, since the assertions about 199.5 rely on it.

I am not adding new tests, because this is a refactor of test plumbing. The existing assertions are the check. If the skip or the registration condition is wrong, the index-based assertions such as `s[8]` showing B1 or `screens[5]` showing C1 will point at the wrong screen and fail. The twice-signed-in billing tests confirm that the second call does not register again.